Async receive in the Spinel protocol misroutes or drops things in a few cases. An ASCII reply can be sent to the asynchronous handler instead of the waiting sender just because its seventh byte is text. If no packet handler is attached, the end of the TCP stream should still leave the connection marked disconnected, and it should not fail on the missing handler. A PapagoSpinel.GetOutput reply that lacks the state byte should return error 3 and not pass as success. The tests should pin down all three behaviours so they do not come back.

The async path decides where a finished packet goes by its instruction byte. It queues a packet for the waiting sender when the packet is no longer than InstPosition or when the byte at InstPosition is at most ACK_RESPONSE_LIMIT. Anything higher goes to the asynchronous handler. ASCII frames have no instruction byte. In an ASCII reply such as "10OK\r", the byte at that position is just text, and a text byte above the limit sends the reply to the handler. The sender then never gets it. The routing should also check the format byte at FormatPosition and always queue ASCII frames. Second, a null or empty buffer, which marks the end of the stream, calls AsynchronousPacketEvent directly. With no subscriber that call throws, so it has to become a null-conditional invoke.

There are related holes I want to close at the same time. When async mode starts, RecBuffer may still hold bytes left by a blocking exchange, and they would be glued onto the first async packet, so it should be cleared there. The serial-number reader already keeps info at zero when the reply is shorter than 17 bytes. It should also return 3, as GetOutput already does when the state byte is missing. Elsewhere, the TCP Close needs a lock so CommSocket cannot go null while the receive callback is using it. The AsyncReceive setter should only store the new value after its checks pass.

For the tests, the ASCII test should switch the already-connected protocol to AsyncReceive and repeat the "?T" request. It should get the same "10OK\r" reply back. The mock device currently answers INST_GET_OUTPUT with a state byte for every address. I'll limit that answer to r[4] == 0x31, so a request to 0x34 probably falls through to a reply with no payload, and that call should return 3.

For the handler-less disconnect, I'll open a TcpListener on loopback with port 0 and connect a SpinelProtocol to it. Then I enable AsyncReceive with no handler attached, accept the connection, and close it at once. The test polls IsConnected up to 100 times with 50 ms sleeps and then asserts false. Polling keeps the test from depending on exact timing while still bounding it.